The client updater's helper code has picked up small bits of clutter that make it harder to read than it needs to be. Both debug-machine checks store their setting in a local named "syteviadebugmachinenames", even though one of them reads a different key. Several methods assign a result to a temporary only to return it on the next line. There are redundant ToString and generic-argument calls, and one resource-name lookup whose result is never used. I want this tidied so the code says what it does, with no change in behaviour.

The first debug-machine helper reads the app setting "DebugMachineNamesEnabled" into a local called syteviadebugmachinenames. It compares that value, ignoring case, against "true" and then "yes". The second helper reads "DebugMachineNames" into a local of the same name, splits it on ';' and ',', and compares each entry with machineName, also ignoring case. Because the locals share a name, a reader can easily think both methods read the same key, when one reads an on/off flag and the other reads a list. I'll rename each local after the key it holds, debugMachineNamesEnabled and debugMachineNames. The comparison and split logic stays exactly as it is. That includes entries not being trimmed, which the comment documents, so I won't add trimming as part of a rename.

Next are the pass-through temporaries. The exception loader deserializes from ClientUpdaterExceptionFilePath into a local ex and returns it. The properties reader builds a list with GetXmlNodeList(element, false) and returns it. Returning the call directly reads better. In the exception loader the return stays inside the try, so the surrounding catch still handles deserialization failures the same way.

A few calls are simply noisy. The debug message box passes p.Id.ToString() into string.Format, which already formats the integer, so p.Id alone produces the same text. newfiles.ToArray<string>() names a type argument the compiler infers, so plain ToArray() is enough. I want to check that newfiles is still typed so inference gives string[]. It should, since the method already returns the result as that array.

In the resource-extraction routine, GetManifestResourceNames() is called into a local names that nothing reads. It was probably left over from debugging a resource name. Removing it doesn't change which stream is opened, because GetManifestResourceStream(resourceName) is called on its own. If resourceName is wrong, the stream comes back null as it does today, and that behaviour isn't something this cleanup should change.

The same tidy-up fits the wait-for-exit process code. There, HostWorkingDirectory is copied into a local just to pass it to Path.Combine before CheckAddRunningFileName. Inlining the property read keeps that call the same while dropping the temporary. I'd look over the rest of the library for other single-use locals like these. Renames are local to each method, so nothing outside needs to change.

None of this should alter behaviour, and tests should confirm that. For the enabled check, "TRUE", "Yes", an empty value and an unrelated string should give true, true, false and false. The machine-list check should match case-insensitively across both separators and still fail on an entry with a stray space. The manifest file merge should return the same array. The properties reader should still return null for a non-"properties" element. The exception loader should still return null when the file is missing.